Several test classes repeat the same four lines to create and save an element and assert that the save succeeded. The ConfigurationServiceTests and ProposalServiceTests copies should be replaced by a single shared way to save an element by number and get its internal ID, so the setup stays consistent across test classes.

Right now the ConfigurationItemInserted test builds its element by hand. It calls NewElement on IElementsService, sets ElementID to "E-1", asserts that Save returns no ErrorInfo, and then passes element.InternalElementID into CreateConfigurationItemParameters. ProposalServiceTests does the same thing, and one test inside ElementsServiceTests does it too, with a classification ID. ElementsServiceTests already has a SaveElement helper that takes the service, a number and an optional class ID and returns the Guid. It is private, so the other classes cannot reach it, and that is probably why the copies exist.

I will make SaveElement internal instead of writing a new helper. The test assembly then shares one path, and any later change to element setup happens in one place. The callers only need the returned Guid in place of element.InternalElementID, including the Assert.Equal in ProposalServiceTests. The ElementsServiceTests copy with a class ID can use the optional parameter. The tests should still assert that the inserted item's Quantity is 7 and that the loaded configuration's element ID matches.